In the radial layout code, the per-item field that stores the angle an item needs on its circle is called `hWsh`. The name says nothing about what the field holds. It is used for the angle computed from the item's own width, the widening needed to fit its children on the next circle, the arc length added to the parent, and the sizing and sorting of children. Readers have to work out its meaning from the arithmetic every time. Please give the field a descriptive name so the sector-angle code can be read and maintained without that guesswork. Layout results must stay exactly the same.

In the layer pass, each `W3.RadialItem` gets `hWsh` set to `fWsc / radius`, which is its own width expressed as an angle on its circle. If the item has child width (`aWsk > 0`), `hWsh` grows. In the sector-distance branch it becomes the larger of the old value plus `extraWidth / nextRadius` and `aWsk / nextRadius`. Otherwise it becomes the larger of the old value and `aWsk / nextRadius`. The parent's `aWsk` then gets the layer radius times `hWsh` added to it. In the child placement pass, `hWsh` times `scale` gives each child's sector size. It is also the sort key for the ordering that puts the largest value first, and times `nextRadius` it is subtracted from `remainingWidth`. So the field is the minimum angle an item needs, and `neededAngle` says exactly that.

The trouble is readability, not behavior. The field sits next to `usedSectorAngle` and `maxSectorAngle`, whose names are clear. It is easy to mix up the needed angle with the used angle, for example where `usedSectorAngle` starts from `hWsh` and later caps `size`. A clear name makes that difference obvious.

I am renaming only this one field. Its neighbours `fWsc` and `aWsk` also have unclear names, but renaming them too would widen the change, and it should stay a mechanical rename with no change in behavior. Every read and write has to move together: the initial assignment, both `Math.Max` updates, the parent accumulation, the scaled sizing, the comparator and the width subtraction. Expressions, comparisons and order stay untouched. The sort still returns -1 when the first item's value is larger.

Outside this method, the field is declared on `W3.RadialItem`, so the declaration must be renamed there. I still need to search the project for other readers of `hWsh`, such as debugging output or other layout stages, and rename them too. If any code uses the field through reflection or serialization by name, it would break silently, so that needs checking as well. The compiler will catch every ordinary reference I miss.

Testing should show that nothing changed. Running the radial layout on a few trees and comparing node coordinates and sector angles before and after should give identical results. The trees should cover the sector-distance path, the limited-angle path, and children whose scaled size hits the `usedSectorAngle` cap.